The TV focus frame never learns when the application is quitting, so it cannot react or clean up on exit. Whatever listens for the quit should be told when it happens. That gives the focus frame a reliable point to tear down cleanly when the game closes.

The meta context already has generated matchers for the other listener components, such as BiomeChangedListener. Each is a lazily built AllOf matcher that gets its componentNames from MetaComponentsLookup. Nothing matches entities that want to be told when the application closes. The notifier MonoBehaviour I am adding calls GetGroup(MetaMatcher.ApplicationClosedListener) in OnApplicationQuit and calls OnApplicationClosed on each instance, so it needs this matcher. I am following the generated pattern exactly and not building a matcher inline in the notifier. That keeps it consistent with the codegen, and the cached matcher gives the same group on every lookup.

For this to compile, the lookup index MetaComponentsLookup.ApplicationClosedListener and the listener component with its entity extensions also have to exist. The TV focus frame also needs to register itself as a listener, which I still need to check. A test should check that quitting calls every registered listener once.